The helpers that open the lesson dialog, start the sample lesson, walk to a part of a given type and press a key live as private statics inside the lesson tests. New test classes for the touch games, QuizKS and the find-picture game need the same steps. Make these steps shared, so that every test class can drive a lesson the same way without copying the code.

Right now OpenDialog, StartLesson, At, GoTo and Press are private static members of LessonTests. OpenDialog invokes the first LessonButton in LessonPanel's contentParent and returns the active UILessonDialog. StartLesson goes home, downloads through the dialog, waits for "BẮT ĐẦU", starts, and waits until LessonScene has a current part. GoTo keeps calling NextPart until At(type) holds. The new TouchGamesTests and QuizKSAndPictureTests need all of these. Copying them would let the copies drift apart, so I am moving them onto Host as public statics. Host already has Home() and Active<T>(), so the helpers fit there.

The bodies stay the same apart from calling Active and Home directly now that they sit inside Host. In LessonTests every call has to become Host.OpenDialog, Host.StartLesson, Host.At and the rest, and the local copies go away. Because GoTo asserts through RunUntil, a part type missing from the sample lesson still fails fast. No new behaviour needs a test of its own. The existing lesson tests must keep passing, and the new game tests exercise the shared helpers.